The test window's code is hard to read and carries dead weight. The local that holds how many answers the current question has goes by an unclear name, so the logic that hides extra answer buttons and texts is hard to follow. Several places also compute that same count a second time into a variable nobody reads, and the constructor builds a string it never uses. I want the code cleaned up so the answer-count logic reads clearly and the unused values are gone. Nothing visible should change: the same buttons and texts should be shown or hidden for each question.

In three places in this window, the code shows a question. It looks up the current question with pitanja[pogPitanja.ElementAt(b) - 1], takes odgovori.Count() into a local named kebabica, then walks the ToggleButtons in GridPitanje1. Any button whose index is at or past that count gets hidden. It then walks the TextBlocks, skips the first one because it is the question text, and hides the answer texts the same way. The first place counts with k and r. The other two use i and j. All three compare against kebabica.

Each of those three places also computes the same expression again into kebabica2 just before the TextBlock loop. In every case the loop still compares against kebabica, so kebabica2 is assigned and never read. The constructor has the same problem: it builds nova from kategorija + brojTesta and never uses it. The label text is built separately with a hyphen. None of this is a functional bug. It is noise, and the name kebabica says nothing about what the value means, which is why the comments around it have to explain it.

I'll rename kebabica to brojOdgovora, the number of answers, in all three places and in every comparison that reads it. I'll drop the kebabica2 declarations and nova entirely. I considered keeping one variable per loop by switching the TextBlock comparisons to the second copy. That would keep two identical computations of one value in each method and invite them to drift apart later. I also considered pulling the whole show-and-hide block into a shared helper, since the three copies are nearly identical. That is a bigger restructuring, and I'd rather not mix it into a rename. It can come later as its own step.

The one thing I need to check before removing the second lookup is that nothing between the two computations changes b, pogPitanja or pitanja. Between them the code calls sakrijSlike() and runs the button loop, which sets IsChecked and Visibility. From what it does, sakrijSlike probably only hides the answer-mark images, but I'll read it to confirm it doesn't move b. If it doesn't, the two expressions always gave the same value, and reusing the first is exactly equivalent. That includes the case where the lookup would throw: it would already have thrown at the first evaluation. Because these are locals, the compiler will flag any leftover reference to kebabica or kebabica2, so I can't leave a stale use behind.

Behavior at the edges stays as it is. The comment notes there are only five answer slots, so a sixth answer is never shown, and this work does not change that. A question with fewer answers still hides the extra buttons and texts. The first TextBlock is still skipped as the question text. The label still reads kategorija, a hyphen, then brojTesta.

Tests should pin the visible behavior the rename must not disturb. For a question with fewer answers than slots, the buttons and answer texts at indexes from the answer count upward should be hidden, and the ones below should stay visible. The question TextBlock should never be hidden. Previously chosen answers should come back checked when navigating back to a question. Running the same checks through each of the three display paths confirms they all still agree.